The manifest downloader does not fall back to the local cache when the server request throws. Any web failure, such as a missing discovery root or a network error, aborts the manifest load even when a good cached manifest is on disk. Also, asking for server apps ignores the beta tag the caller passed. I want a failed server fetch to serve the cached manifest, and beta lookups to use the tag the caller gives.

Right now GetManifestAsync tries GetManifestFromWebAsync and returns its data if it is not null. A null falls through to the local cache, but in the catch block the exception is stored in httpEx, logged, and then rethrown. So the cache path is reached only on a null result or in offline mode, and httpEx is always null when the AggregateException is built. The fix is to stop rethrowing. The error stays in httpEx and the code continues to the cache load. If the cache also fails, the AggregateException already filters out null entries, so it now carries the web error first and the cache error second. I am keeping that construction and only updating the comments, which describe the old rethrow behaviour. Separately, the server-apps method passes "" as betaTag to GetManifestAsync and has a comment admitting it. It should pass its own betaTag argument.

A test should configure an empty DiscoveryServerRoot so the web call throws. With no cache, it should assert an AggregateException whose first inner exception is the NoDiscoveryRootException. After writing manifest.json to the cache folder, the same configuration should return the cached apps instead of failing. The offline case should keep behaving as before.